Several things go wrong across sign-in, sign-out and visits. After logging out, the previous user's profile and festival stats stay on screen, and their play time keeps being written. Signing in a second time in the same run writes time more often than once every 15 seconds. On the older login flow, a failed sign-in before the data has downloaded should show an error modal and leave the user signed out, using the raw text codes as titles when no translations exist yet. Also, visiting from the menu should not carry over a festival or complex from an earlier window.

Today the translation helper calls Find on translations.Records directly, both in the private Find used by GetName and in GetUIText. On the older login flow a sign-in error can arrive before DataController has downloaded anything, and then Records is probably still null, so building the error modal throws instead of showing it. I'll make those lookups null-tolerant, so GetName gives "" and GetUIText falls back to the code itself. That is why the new J22 theory expects titles like "Error" or "cuenta_no_verificada" with the code as description, asserts isDataReady is false and that User stays null. It covers both a wrong password and an unverified account.

Logout needs more coverage. The existing logout test already checks that User is null, the MenuManager is replaced and the panels reset. I'll add that Profile is null and the Stats festivals text is empty, and record the admin's stored seconds before clicking Logout and check they are unchanged after waiting 16 seconds, a bit more than one 15-second write interval. The companion test signs in, logs out, signs in as another user and measures the gap between two writes. It must sit between 14.9 and 15.1 seconds, which catches a leftover timer from the first session doubling the rate. The session code that stops the writer on logout still needs a look.

Separately, the visit handlers for festivals, complexes and recommendations set one selection and keep whatever DataController already held. Opening a festival's Events window and then visiting a complex leaks that festival into the World scene. Calling DataController.Instance.ResetSelections() at the start of each handler clears this. The recommendation comment then changes, because an all-empty recommendation now loads World with nothing selected. The other test file asserts the stale selection is null, and that clicking MusicEvents twice rebuilds the list rather than appending to it.